Several test classes each carry their own private copy of a helper that reads a shot file back through the program's validity check and parser. The copies have drifted apart. The tests should share one reader so that every test reads shot files the same way.

Right now ShotJobsTests has its own private ReadShot. It calls modShotFile.IsValidFileNRT, asserts the message is empty, and parses with ParseFileBytes using True. It never sets FileName on the result. BatchEditTests and BatchCountTests do set FileName. FolderGridTests and ExportGraphTests pass False to the parser. ExportGraphTests also asserts on the reason only after parsing. So the same call name means slightly different things from file to file, and a fix to one copy does not reach the others.

I'm moving the reader into the shared ShotFiles test module as a Friend function, beside the code that writes shot files. It sets FileName and parses with True. ShotJobsTests then just drops its local copy and resolves to the shared one. What I still need to check is the callers that passed False, and any ShotJobsTests assertions that might now see a FileName. Their existing expectations should still hold.